The search screen gives wrong results and crashes in simple cases. A condition joined with "Or" brings in students from other classes and students who have been deleted, as though the class and deleted-record limits only applied to the last part. A whole-grade search, such as grade 6, also picks up classes from other grades whose codes contain the same two digits further along. On an empty query list, the move-up, move-down and insert buttons throw an error instead of responding sensibly. Results should respect the chosen scope, and these buttons should behave on an empty list.

TimKiem takes the user's condition text as built from the query lines. It then appends the scope filters and sorts by ma. The scope filter is either a class-membership subquery on HS_PhanLop or, for the whole-school case, whatever that branch adds, followed by IsDelete = 'False' and ORDER BY ma. The user's text goes in bare. SQL gives AND higher precedence than OR, so a query of the form "name contains Tìm OR GioiTinh = 0" only attaches the class and IsDelete terms to the right-hand side. Any student named Tìm then comes back from any class, deleted or not. The fix is to wrap the incoming sql in parentheses at the top of TimKiem, before any branch. That one spot covers the whole-school, grade and class paths together. Adding parentheses inside each query line, or when the lines are joined, would be messier. The scope filters are the only thing that must not be split off.

The grade branch filters with FK_LopHocID like '%<grade>%'. Class codes appear to start with the grade, as in 062793 and 082793. A middle match therefore lets grade "06" hit a class like 082706, grade 8's sixth class, because "06" appears inside it. The filter has to be a prefix match, like '<grade>%', in both grade branches: the one that also filters on FK_HocKyID and FK_NamHocID and the one that does not. I am keeping the rest of those strings as they are.

btnLen_Click, btnXuong_Click and the insert handler all read gdvCauLenhTruyVan.SelectedRows[0] with no check. With no rows there is no selection, and they throw. For moving up, falling back to index 0 sends the code into the existing "Không thực hiện được" branch. For moving down, falling back to Rows.Count - 1 gives -1 on an empty grid, which equals Rows.Count - 1, so it also shows the same message. For insert, position 0 is the natural choice when nothing is selected, and the new condition becomes the first line. A grid that has rows but no selection falls back the same way. For moving down that means the last row, which also gives the refusal message. That seems acceptable.

On the test side, I want each of these cases pinned down through the screen's own handlers. The existing Condition helper always clicks btnThemLenh_Click. I will give it an optional handler name that defaults to that, so an inserted condition can go through btnChen_Click without a second helper.

The first test builds "name contains Tìm" OR "GioiTinh = 0", unticks ckToanTruong, and picks grade 08 and class 082793. It expects only T23000000003. The Tìm in the grade 6 class and the deleted Phạm Văn Tìm must both stay out. The second test adds a class 082706 (8T23b) and moves T23000000003 into it. It then searches grade 06 with ckKhoi ticked and expects only T23000000001. That test needs cleanup: the class list in the teardown delete and the class comment must include 082706, or the row outlives the run.

The third test opens an empty form and clicks move-up then move-down. It counts exactly two "Không thực hiện được" messages among the answered dialogs. Then it inserts GioiTinh = '1' and checks that the CauLenh column holds exactly that one line. Between them, these tests cover the grouping, the prefix and the empty-selection fallbacks.